On Mono, the internal movements form shows its Tipo label painted over the Tipo combo box. The label's right edge reaches into the box, so the label's text hides the box's text. Each box should appear in front of its label, as it does on Windows, so users can read what is selected. The fix should apply to every form, not just one.

The history-of-supplies form already works around this with its own Shown handler that calls BringToFront on a hand-picked list of boxes. That fixes one form, and every other form with the same layout still shows the problem, FrmMovimientos_Internos among them. The cause is probably that Mono stacks the control windows in the order it creates them. The first control added, which the designer intends to be frontmost, ends up at the back. Mono only reorders them on VisibleChanged, and that event does not arrive when a form is shown with ShowInTaskbar set to False. So labels that extend under their boxes cover them.

I'd rather fix it once in DpiFormBaseOptimized.OnShown than copy per-form lists. That override walks Me.Controls in reverse and calls BringToFront on each, which leaves the designer's intended z-order in place after the form is shown. With that in the base class, the local handler in FrmHistorial_Insumos is redundant and can go.

The test opens the internal movements form and samples a one-pixel-wide screen strip. The strip sits at Label1.Right - 1, inside Cmb_Tipo and trimmed 4 pixels top and bottom. The test asserts that fewer than half of those pixels are dark, meaning the label's edge isn't drawn over the box.